The logging switch stored in the registry is ignored when the application runs under Mono. On that runtime, setting the configured registry value to 0 does not turn logging off, so users cannot disable the application log there. The switch should be honoured the same way on Mono as on .NET, whatever case the hive name in the configured path uses.

Today the constructor splits loggingRegistryPath into a hive name, a subkey and a value name. It then walks a static array of root keys (ClassesRoot, CurrentUser, LocalMachine, Users, CurrentConfig) and compares each hive's Name to the hive part of the path, ignoring case. On a match it opens the subkey and reads the value. m_loggingEnabled starts as true and becomes false only when the value is an int equal to 0. If no hive name matches, for instance because the Name strings on Mono differ from what the path uses, nothing is read and logging stays on. That fits the symptom on Mono.

Rather than patch the name comparison, I'll drop the hive array and the manual OpenSubKey walk and make a single Registry.GetValue call with the full key path, the value name, and null as the default. Mono's Registry.GetValue only accepts the upper-case hive spelling, so I'll upper-case the hive segment with ToUpperInvariant and keep the rest of the path as given. A comment will explain why. Registry.GetValue returns null when the value is missing, and when it seems to be the key that is missing as well, so the existing rule "disabled only if an int 0" still applies. m_loggingEnabled no longer needs an initializer because it is now always assigned. One edge case still needs a look: a path with no backslash makes IndexOf return -1, and the old code also assumed a separator existed. A test should check that a mixed-case hive with value 0 disables logging, and that a missing key or value leaves logging enabled.